TicketsView and TimeRecordingView are split across several partial files that each declare the page constructor, the XamlCompilation attribute and a member named LoadDataTemplate, so the pages clash and don't build. Each page needs one constructor and clearly named row templates for private tickets, group tickets and group assignments.

Right now several partial files of TicketsView each carry [XamlCompilation] and a constructor calling InitializeComponent, and TimeRecordingView repeats its two constructors and OnAppearing the same way. Several of the row builders share the name LoadDataTemplate, which is ambiguous at best. In this file, the private-ticket row lives in a nested class called bc, whose name is unclear. It has no reference to the page and no parent values, so it can't reach page-level members. I'll give every builder a descriptive name, such as LoadDefaultTicketTemplate, LoadNotesTicketTemplate and LoadTimeItemTemplate. I'll also drop the duplicate constructors and attributes, keeping exactly one of each per page somewhere. That still needs checking across the remaining files.

Here I'll turn bc into PrivateTicketTemplate with root and parentValues fields. I'll add matching holders for group tickets and group assignments that defer to root.CreateTicketTemplate().CreateContent() and root.LoadTicketTemplate(). I'm keeping the nested-class shape bc already uses rather than inline lambdas, so all three are wired the same way. LoadTicketTemplate exists in another partial. CreateTicketTemplate probably does too, but that needs confirming. root must be set before LoadDataTemplate runs, or the group holders throw. A test should construct both pages and check that each holder returns a non-null row.